When the configured redirect setting holds a bare application name instead of an absolute URI, creating the sign-in client fails or misbehaves. A non-absolute value should fall back to MSAL's default redirect, so sign-in still works with such configurations.

CreatePublicClientApp builds the MSAL public client from the first entry of ValidAudiences and the B2C Authority. It calls WithRedirectUri whenever _redirectUrl is not null. MSAL expects an absolute URI there. So a value that is only an application name gets passed straight through, and app construction or the sign-in flow probably breaks. A null check is too narrow. The right test is whether the string parses as an absolute URI, which Uri.TryCreate with UriKind.Absolute answers without throwing. Anything that fails that test, including null, empty, or a bare name, keeps MSAL's default redirect.

I'd rather skip the builder call than try to build a URI out of the name, because I can't know the right scheme. The other files that change probably set or read _redirectUrl, and they still need a look. Tests should cover three inputs: null, a bare name, and a full absolute URI. Only the last should end up as the redirect.